Two spots in this log and error-display control are harder to read than they should be. The logcat auto-scroll line carries a cast that adds nothing, and `ShowRecordCmdError` takes a parameter called `flag` even though it carries an error code. Clean both up without changing behaviour.

After adding a `ListBoxItem`, the logcat handler scrolls by setting `lbLogcat.TopIndex` to the item count minus the number of visible rows, `lbLogcat.Height / lbLogcat.ItemHeight`. On a WinForms ListBox both properties are probably `int`, so this is already integer division and the `(int)` cast is noise. Dropping it gives the same truncated row count and the same `TopIndex`, and I'm not touching the clamping of small or negative values. If either property turned out to be a floating type here, the line would stop compiling, so the build will catch that.

`ShowRecordCmdError` casts its argument straight to `RecordError.ERROR_TYPE` and switches on it. The value is an error code, not a bit flag, so I'm renaming it `errorCode`. Positional callers are unaffected. Any caller using the named argument `flag:` would break, so that still needs a search. Tests only need to confirm that scroll position and error-type mapping are unchanged.